The client's connection handling and text reception have several faults. Pressing Disconnect can dispose the device while the control command is still being written. A failed CCCD write is treated as a successful connection. After a disconnect, or when the peripheral is switched off, the app never returns to a state where Connect works again. Received text loses the byte that follows the 0x03 mode byte. When one indication carries several lines, only the last line appears on screen. The app should disconnect cleanly, show "Not connected.", be ready to connect again, and display every received line intact.

Today ButtonConnect_Click calls SendDco, which is an async void method, and then calls Disconnect straight away. The write can therefore still be pending when the device is disposed. In the CCCD section, a caught exception shows a message box but leaves connectionProcessStatus at Success. The tail of the connect method then neither reports the failure nor disconnects. Disconnect only disposes bluetoothLeConnectedDevice. It keeps the stale device, service and characteristic references, and it never restores the Connect button, so the window can get stuck. Nothing reacts when the link drops from the peripheral's side.

For the write ordering, I'll make SendDco return Task and have the click handler be async void so it can await the write before calling Disconnect. The alternative would be to keep async void and add a delay or a flag, but that only guesses at when the write finishes. The handler is a button event handler, so async void there is acceptable. Once it returns, I set the status text to "Not connected.".

Disconnect becomes the single place that forgets a connection. After disposing, it nulls bluetoothLeConnectedDevice, gattPrimaryService, characteristicIndicate and characteristicWrite. It also clears the address box, sets the button back to "Connect", enables it and disables Send. That covers the button path, the CCCD failure path once it sets ConnectionProcessStatus.CCCDError, and a new handler for lost links. The handler, ConnectionStatusChanged, receives the event off the UI thread, so it goes through Dispatcher.BeginInvoke. There it acts only if the sender is still bluetoothLeConnectedDevice and its status is Disconnected. Because Disconnect nulls the field, a late event from a device we already released compares unequal and does nothing. That also prevents a double Disconnect when the user disconnects first. The handler still has to be subscribed wherever the device is obtained, and I need to check that. I'm also adding AdvertisementWatcher_Stop. It unsubscribes Received, stops the watcher and nulls it. When isFoundVuartDevice is set, it cancels the timeout timer and calls Connect. When it runs from the timeout callback with nothing found, it connects nothing. Its callers still need a look.

In ReceiveIndication there are two bugs. First, on 0x03 the parser sets RCVMOD_DATA and then does an extra i++ besides the loop's own increment. As the old comment admits, this skips the byte after the mode byte, so storage starts two bytes past the 0xAD. Dropping that i++ makes text storage begin right after 0x03. Second, each completed line assigns str_rts, so when several lines end in one indication, only the last reaches the text box while all of them reach the file. I'll decode each line into a local str_line, write that to the CFG_ file, and append str_line plus CR LF to str_rts. The file still gets its line break from WriteLine, and the screen gets each line on its own row. The ASCII decoding of iRcvNum-2 bytes stays as it is.

Some edge cases need checking. A line may straddle two indications; iRcvNum carries over between calls, so that path should be unaffected. Setting CCCDError must actually lead to the failure branch that disconnects; I'll confirm the tail of the connect method handles that status. Calling timer.Change in AdvertisementWatcher_Stop assumes the timer exists whenever a device was found.

Tests should pin several things down. An indication with two CR LF terminated lines should yield both lines in str_rts and both in the file. The first text byte after 0x03 should be kept. After Disconnect, the connect button should read "Connect" and be enabled, Send should be disabled, and the references should be null. A status-change event from an already released device should be ignored.